When the quote site goes down at minute 0 of its clock, the sweep never stops: it keeps retrying and nesting deeper instead of showing the failure message it shows at other minutes. A reference price of 0 also breaks the percent-change calculation. Outages at minute 0 should end the sweep with the usual message, and a zero reference should leave the change as it is.

Both catch blocks, in readstock and in readtime, retry by calling themselves again whenever Timer.Minute is 0, with no limit. If the site stays down, Timer is never refreshed, so every retry fails at the same minute and recurses again. I want exactly one retry. A counter is one option, but resetting Timer to default(DateTime) marks that the retry has been used. That default also has Minute 0, so the guard needs an extra check that Timer is not the default value. A failure before the clock is read again then drops through to the existing message. Each catch should also close the stream if it was opened, since a failure leaves it open.

The percent change is computed from preprices[i, 0], so it should only run when that value is non-zero. Otherwise it keeps the last value shown. For tests, the site-gone test should run at minute 0 as well as minute 1 and expect two messages either way. A zero quote that becomes the reference should show 0 as the reference, keep the previous change, and raise no message.